The server's entry point still has leftover clutter. There is an unused SignalR client import, and a connection-count variable carries a stray numeric suffix that makes it look like one of several. Tidy this so the startup code reads cleanly, and leave behaviour unchanged.

The entry point reads the port, connection count and buffer size from args through GetValue, each with a default. It then builds a SocketListener from the count, the buffer size and mesajYonetimi. The count is stored in numConnections1, but there is no second count, so the "1" is noise. The using for Microsoft.AspNet.SignalR.Client appears unused here, though I still need to confirm nothing in this file resolves a type through it. I'm renaming the variable to numConnections rather than folding GetValue inline, because the separate locals match the comments about optional SocketListenerSettings.

This belongs to a wider cleanup. Other files drop unused Socket.IO usings, fix the misspelled msjYonetyimi parameter in Token, and rename arr0 to arr. Removing the reference might also let the package dependency go, which needs a separate check. No logic changes, so a clean build plus starting the server with and without args is enough to confirm it.